The start screen's recent list filters files with its own search rules, while the list kept on disk is about to get a search of its own. The two could drift apart and find different files for the same query. Searching should behave the same everywhere: each word must be found in the file's name or its folder. The details pane's "form" line should also agree with the document-properties window.

Today `RecentFile.Matches` holds the search itself. A blank or whitespace query passes. Otherwise it splits the query on any whitespace and requires every word to appear, ignoring case, in either `FileName` or `Directory`. The new `RecentFilesStore` gets a `Search` that needs exactly this rule, documented the same way. Keeping two copies invites drift, so I'll move the logic into a static `RecentFilesStore.Matches(path, query)` and have the row delegate to it with its `Path`. The store then has to work out the name and folder from the path itself, so its split must give the same `FileName`/`Directory` the row shows. That still needs a careful look, especially for paths at a drive root. The start screen's view filter keeps calling `f.Matches(RecentSearchBox.Text)`, so nothing changes there.

For the form line, I'll check the catalog for `/AcroForm` directly instead of `pdf.AcroForm is not null`. That is the same test `DocumentInfo.Read` uses, so both places give one answer. The property getter probably isn't a reliable presence check in that mode. Tests should pin down several cases: an empty query matches, one word in the folder plus one in the name matches, a word found in neither fails, and a PDF whose catalog has `/AcroForm` reports a form.